In Stage4's Dropnetyan, the result of using the pudding item is stored in a variable named netyan, after the sister character rather than the item. Across the stage scripts, UseItem results should be named after the item checked, so the meaning is clear at a glance.

Right now Dropnetyan calls stageScreenMgr.UseItem with PurinDef.itemName and false. Per the comment above it, the pudding is therefore not consumed. The bool it returns goes into a variable called netyan, which suggests it concerns the sister. It actually tells whether the pudding was used, and that result gates the dialogue. The same kind of misnaming shows up in the other stages, such as Otoko for holy water and dokukesi for the coin. I'm renaming them all in the same sweep. Here, purin matches PurinDef and the Stage2 pudding handler.

This is a pure rename inside one coroutine. The call, its arguments, the false consume flag and the branch stay the same, and the variable is local, so nothing else has to change. A test would only need to confirm that behavior is unchanged: when the item is held, the dialogue runs, and without it the branch is skipped.